Two problems in how the DIP complex types handle unusual input. First, when a Data value contains a character above code point 255 (for example Ω, or an emoji), the encoded DipString holds something the decoding side cannot read back to the same bytes, so non-Latin-1 text is corrupted. Second, when a numeric enum field such as a login result code arrives as something that is not a number (for example "li:2:x"), the field keeps whatever value it already had instead of reporting "not available". A garbled result code must never look like a successful login.

The escaping loop that builds the DipString handles each character by case. It has a branch for the character that becomes "+", and the final else turns the character into hex with Convert.ToUInt16(c[0]).ToString("x2"). The "x2" format only pads to a minimum of two digits. For anything above 255 it gives three or four hex digits, such as "3a9" for Ω, while the decoder probably reads exactly two hex digits after each escape. So the round trip breaks. Characters outside the BMP are worse, because each surrogate half is escaped on its own as a meaningless code unit.

My fix is a new branch for c[0] > 255. It encodes the character to UTF-8 and writes each byte as its own two-digit escape. That matches what a byte-oriented decoder expects, and the test can state it exactly: encoding "\u03a9", building a Data from the DipString with the decode flag set, and reading DecodedBytes must give Encoding.UTF8.GetBytes("\u03a9"). I could widen the hex format instead, but that invents a form the decoder does not speak. Dropping or replacing such characters would lose data. For surrogates I check char.IsSurrogatePair(c[0], vte[1]) and only when vte has a second character. If it matches, I encode both code units together so UTF-8 gives the proper four-byte sequence. The loop itself appears to consume one character of vte per step, so I remove only len - 1 extra characters. That step still needs a check against the loop's exact advance. A lone surrogate falls back to len 1, and GetBytes then yields the replacement character's bytes, which beats emitting junk. Characters at or below 255 keep their old path, so existing output for Latin-1 text does not change.

The second problem repeats across every enum-backed type: Priorities, CloseReasons, WaitReasons, ActivityTypes, DataRates, ResultCodes, ProtocolVersions, CodecTypes, Results, CommandStatusOrBarStatuses and CallEventTypes. Each setter does Int32.TryParse and assigns Value only on success. On failure, Value silently keeps its earlier state, probably the enum's default, and for a result code that default may well read as success. Each of these enums already has an Na member, so the honest result of unparsable input is Na. Adding an else to each setter is the smallest change and keeps the current behaviour for valid numbers. I am not adding range checks for numbers that parse but fall outside the enum. That is a separate question, and casting unknown numbers through may be wanted for forward compatibility.

There are edge cases to keep in mind. An empty or whitespace value also fails TryParse and now becomes Na, which seems right. A value like "-1" parses and is cast as before, so if Na happens to be -1 that path is unchanged anyway. Since every setter changes the same way, one test on the login reply is enough as a representative: processing "li:2:x\n" through DipPacketFactory must give a single Login response whose ResultCode.Value is ResultCodes.Na.

I should also check callers that compare these values against a success member. I expect them to now treat Na as failure without any change, but I want to confirm that nothing maps Na to success.